In trek games two things are off. Online, the "Ваш ход" prompt reaches the next player before the table hears what the last roll did. In hot seat, F3 and the hint speak for a fixed seat, not for the player whose turn it is. The narration should come first, and these keys should follow the current turn.

When the turn passes to an online player, TrekGame calls Tell(seat, "Ваш ход: энтер бросает кубики."). That probably delivers the prompt at once, while the roll's narration is still waiting in _said, so the prompt lands ahead of the story. I'll call Flush() first and then send the prompt with _host.SayTo(seat, …, false). I'd rather not push the prompt into _said, because _said probably goes to every seat and this prompt is meant for one player. In hot seat, F3 calls SayMine(_human) and DoHint picks _human as well, so both keep answering for the same seat on every turn. I'll choose _turn when _hotseat is set. Online still uses _host.Seat, and a single-player game still uses _human.

The test has two parts. For "ringroad" online, I force the dice to [1,1] and press Enter from seat 0. It then asserts that some broadcast line (Seat -1) comes before seat 1's "Ваш ход" line. For "herosquad" hot seat, I take one forced roll, set _main[1] to 7, and check that F5 says "Счёт семь" and F3 starts with "Второй игрок на клетке". F5 gets no change here, so I still need to confirm it already reads the current turn.